Clicking this template command more than once piles up Tick handlers on the timer, so one tick switches on the picking tool several times. The command also counts as usable when the hook is not the application. Repeated clicks should set the tool once per tick, and non-application hooks should leave the command disabled.

Right now OnCreate casts the hook to IApplication into m_app, but it drops m_hookHelper only when ActiveView is null or hooking throws. A hook that has an active view but is not an IApplication keeps the command alive with m_app null, and later code probably relies on m_app. I'll add m_app == null to the same guard so the command stays disabled in that case. The sibling commands need the same edit.

In the click handler, m_Clock.Tick gets a new SetCurrentTool handler on every click and nothing ever takes one off. After n clicks, a single tick runs SetCurrentTool n times. Keeping a "subscribed" flag would work, but it is simpler to remove the handler just before adding it. Removing a handler that isn't attached does nothing, so the first click works as before. The 2000 ms delay stays unchanged. A test should click several times and check that one tick gives exactly one SetCurrentTool call.